When a remap is attempted for two devices and no free network channel is found, the method returns early, but the selected row's input and output device rows have already been cleared and marked unused. The route is silently wiped out. The selected row also still counts as occupying its own channel while free channels are searched. A failed remap should leave the existing route exactly as it was.

Right now the method clears rIn.Val and rOut.Val to RemapRow.Cleared() and sets both Used flags to false before it builds the channel dictionary. It then walks VM.MyItems, keying each row by its output value (same device) or its input side (two devices), and asks RemapRow.GetEthEmpty for a free key. When that returns below zero it simply returns. The device rows are already freed, so the old route is lost with nothing put in its place. There is a second problem too: rSelected is in VM.MyItems and still holds its old values, so its current channel stays in the dictionary and cannot be reused. That can make the search fail even though the row could keep its own channel.

I'll save the old Val and Used of both rIn and rOut before clearing them, and put them back on the failure path before returning. I'll also skip rSelected when building the dictionary. Clearing later, only after a channel is found, would be another option, but the comment says the device rows are freed before the table is built, so I'll keep that order. A test should fill every channel except the selected row's own, then check the remap either reuses that channel or, when it truly fails, leaves rIn and rOut unchanged.